The local `list` in this context-menu method is actually a dictionary that maps item text to its ToolStripItem, so the name misleads anyone reading the action-sheet logic. Rename it to describe what it holds. Behaviour must stay exactly the same.

The method builds a Dictionary<string, ToolStripItem> from Items, keyed by item text. Items with null text are skipped, and a later item with the same text overwrites an earlier one. If any entries remain, it passes the keys to form.Page.DisplayActionSheet along with cancelText. It then fires OnClick on the matching item, but only when the returned action is non-null and is one of the keys. Cancel or dismissal returns something that matches no key, so nothing fires. The variable is called `list`, which suggests an ordered sequence and hides the fact that it is a keyed lookup. That matters, because the collapsing of duplicates follows directly from it being a dictionary.

I'm renaming it to `itemsByText` at every use and leaving the logic alone. I'm not switching the type or restructuring the code, for example into a TryGetValue lookup, so the change stays a pure rename. The existing comments still read correctly afterwards. Nothing outside this method refers to the local, so no other code needs updating.